The UI code still wraps `Instantiate` results in `(GameObject)` casts. These casts date from the old untyped API, where `Instantiate` returned `Object`. They clutter the code and set a bad pattern for new code. The UI scripts should read cleanly while behaving exactly as they do today.

In this file, the onboarding arrow setup and `CreateAimHelper` each load a prefab with `Resources.Load<GameObject>` and pass the result to `Instantiate`, then cast the returned value to `GameObject`. Unity's generic `Instantiate<T>` overload infers `T` as `GameObject` from the argument, so it already returns a `GameObject` and the cast does nothing. I drop the cast and keep the assignments to `onboardingArrowGo` and `aimHelper` as they are. I am not switching to `var` here because I want the smallest edit. The same cleanup belongs in the chat controller and in the lobby and post-lobby code, which use the same cast pattern.

There are no edge cases worth pinning down. If `Resources.Load` returns null, behaviour stays the same as today: `Instantiate` still throws on a null original. The change is purely a compile-time matter, so no test needs to change. It is enough that the project builds and that the onboarding arrow and aim helper still appear in the in-game UI.